Two things in the Player are broken. Pressing Start after a recording has played to the end, or after a stop, does not replay from the first event: the scene is reset but playback carries on from wherever the time slider was left, so after the end nothing plays again, and looping has the same problem. Separately, the four appearance toggles on the ribbon (solid, wireframe, transparent and the default) only change which button looks pressed and leave the drawing unchanged. Replay should always start from the first event, and the chosen appearance should change how the not-yet-metered parts of sections are drawn.

When the player has already run once, the restart branch calls RestoreScene on simPlayer.Layout, repaints and clears restartPlay. Its comment says outright that SliderValue is left alone. Playback resumes from SliderValue, so after the end it sits at the last event and nothing replays. After a stop it resumes mid-way over a scene that has just been reset to its start state. The fix is to set both SliderValue and sliderTime.Value to 0 in that branch, so the internal position and the visible slider agree. The test should play to the end and start again, then stop after the first event and start again, and check each time that all events run and the metered lengths come out the same (25 and 10 for the two-section recording).

SetViewSurface is empty, and the shared toggle handler only calls ClearRadioButtons. I want the pressed toggle to pick a profile: SolidFace, WireframeFace or TranslucentFace, with CentreLine when none of those three is pressed. That value goes through PlayControl.TriggerEvent with SetUndevelopedGraphicsForAnimation, which the command listener turns into the ANIMATION_UNAPPLIED default appearance.

Changing the template alone probably does nothing unless the sections use it. So every section in simPlayer.Layout gets its ProfileID pointed at SceneGraph.SectionUndevelopedAnimation.ProfileID, which works the way DevHandler's planned parts do. One template means one toggle restyles every section, with no need to style sections one by one. simPlayer can be null before a file is loaded, so the loop needs a guard. SetViewSurface has to run after each load, once ModelContent is set, and also from the toggle handler after ClearRadioButtons. A test should click a toggle and check that the sections' profile follows it.